Calls to the dictionary lookup helper GetOrDefault still pass an explicit null as the fallback value, even though null is already what comes back for a missing key. The redundant argument adds noise and obscures intent. Simplify these call sites without changing behaviour.

In the two session extension methods that read a contract's cell configuration, the code looks up contractSyncId in a dictionary (productionCellConfigs in one, contractConfigurations in the other) with GetOrDefault(contractSyncId, null). It then treats a missing, empty or whitespace result as "nothing stored" and returns null. The explicit null only repeats what I expect GetOrDefault to do on a miss for a reference value like a string. The same pattern shows up in DeviceBulkActionManager's DeviceTypeAttributes lookup, so I am cleaning it up across callers.

Before dropping the argument, I need to confirm that a single-argument GetOrDefault overload exists and returns default (null here) on a miss. If it does not, it has to be added. I also have to make sure the call does not bind to some other overload with different semantics. The IsNullOrWhiteSpace guard already covers a missing key, so behaviour stays the same. Existing tests for a missing contract entry returning null should keep passing, and it is worth having one that checks this case.